Building the conflict message for a document can crash when a conflicting release has no author attached, for example because the author's account no longer resolves. The message should still list every conflicting version, showing a clear placeholder in place of the missing author name.

When the conflict summary is built, the loop goes over the related releases. For each one other than this release that is in conflict, not validated and not deleted, it formats a line that reads rel.Author.Name. Nothing checks Author first, so a single release with a null author throws a NullReferenceException and aborts the whole summary. I'll use an inline null check that prints "??" in place of the name. The sequence and creation date are still shown, so the user can identify the version. I could drop such releases from the listing entirely, but that would hide a real conflict, which is worse than an unknown author. I could also add a helper to Release, but a local conditional keeps the fix small.

The same unguarded r.Author.Name pattern appears in another file's conflict message, which uses a hard-coded "[Column.Version]" label, so I'll guard that one the same way. Separately, the constructor that takes the quarantine, conflict and validated flags will now also obtain m_remote_document_service from RemoteDocumentService.Get(). I should probably check whether that call can fail during construction.

A test should put a conflicting release with a null Author in the relation set. It should check that the message contains "??" together with that release's sequence, and that no exception is thrown.